The raw data file reader hard-codes its field layout everywhere: the literal 50 for the normal field width, 100 for the recording time stamps, and '=' as the name/value separator appear in dozens of calls across the segment, file header and recording header readers. Changing or checking the format means hunting down every copy, and one missed literal silently misaligns every field after it. I want each layout value defined once and used consistently by all readers, while files keep reading exactly as they do now.

Every header and segment reader in this class walks a fixed-width text layout. Each field is read as a block of characters and split on '='; apart from the tag, which keeps the part before the separator, the part after the separator is parsed as an int, long, double or string. The callers pass the width as a bare number: 50 almost everywhere, and 100 for the two recording time stamps read through SetTimestampStartFromString and SetTimestampStopFromString. The separator '=' is written separately inside ReadTagField, ReadStringField, ReadIntField, ReadLongField and the double reader. Nothing ties these copies together, yet the format depends on all of them agreeing.

The risk is drift. The layout is strictly positional. The channel search loop, the next/previous segment readers and ReadRecordingHdr all depend on each read consuming exactly the right number of characters. A single 49 or 51 would not fail at the spot where it happens. It would shift every later field and show up as a parse error or a bad file position much further on. The numbers also say nothing about meaning, so a reader cannot tell a field width from any other 50.

I will give each value one class-level name: a standard field width of 50, a time stamp width of 100, and the delimiter as a char. Then I replace every literal with those names. I am not pushing a default width into the helpers, even though that would mean fewer edits. The time stamp reads need a different width, and an explicit argument at each call keeps the layout visible next to the field it describes, which is how the rest of the code is written. I also thought about reading a whole header record in one go, but that would be a redesign and not a cleanup. All of the position bookkeeping around INVALID_FILE_POS depends on the current field-by-field reading.

There is one wrinkle. The helper methods already have a parameter called fieldSize, so a class member with the same name is shadowed inside them. That is harmless, because inside the helpers the parameter is what should be used, and callers outside them will see the member. But I need to make sure the member really is declared where the callers can resolve it and holds 50. The delimiter must be a char and not a string, so that Split keeps calling the same char overload and produces the same items. A string argument may not even compile on older frameworks. ReadIntField still skips the Trim that ReadStringField does, and the "no '=' gives 0 or empty" fallbacks stay as they are. I will not touch those here.

The declarations and the three literals need to be checked as one set. After the edit I will search the file again for any stray 50, 100 or '=' in a read call, so the cleanup is complete and no copy is left behind. The comment saying time stamp fields are 100 wide and the others 50 still holds and now matches the names. I also want to confirm that no other reader or writer in the project copies these values. If one does, it should use the same names later.

A test should fix the behaviour in place rather than the refactor. It should take a known-good raw data file, or one built in the test with the exact layout, and read the file header, a recording header with several channels, and segments through the first, next-of-channel and previous paths. Then it should compare Magic, FileVersion, Guid, time stamps, channel properties, ChID, TimeStamp and data with the expected values. A second case should check that a field with no '=' still gives 0 or an empty string.